Several converters and helpers refer to the path API through the short name IO.Path, so they rely on how Visual Basic resolves that partial name inside the project. If the project ever has a name that competes with it, these references could break or point elsewhere. Every such reference should unambiguously mean the framework's System.IO.Path, with no change in converter behaviour.

This converter adds Uri.UriSchemeFile when the string does not already start with it. Only in that case does it turn IO.Path.DirectorySeparatorChar into IO.Path.AltDirectorySeparatorChar. The reverse method strips the prefix and only then turns forward slashes back into backslashes. The logic is fine. What concerns me is the short name IO.Path, which depends on how the compiler resolves a partial name against the project's own namespaces and imports. Probably a project namespace or type called IO, now or later, could capture it. I will write System.IO.Path in full. That is narrower than adding an Imports alias or renaming anything in the project, and it reads the same at every call site.

Behaviour must not change: "C:\Datos\a" still survives a Convert and ConvertBack round trip, and a path typed with "/" still comes back with "\". A test should pin down both cases and the case where the prefix is already present, where separators stay as given. The same short form appears in other converters, in the launcher path code, in the invalid-character validation rule, in the ChangeExtension extensions and in a doc comment. I will search the whole project so no IO.Path reference is left behind.